The opening-claim view models no longer build since they moved onto the new BaseViewModel that works through the Quatadex mobile core services. Bare names such as Resources and the generic Command<T> now probably match types in more than one imported namespace. CurrentPage is now an IPage rather than a Xamarin.Forms page. I want these screens, including the non-motor claim wizard, to compile again without any change in behaviour. Alerts, localized texts and bound commands should work exactly as before. Other screens should be able to follow the same fix.

The non-motor claim wizard view model creates its commands lazily in expression-bodied properties. Parameterless ones such as GetCityFromPostalCodeCommand and GoBackConfirmationCommand use a plain `new Command(...)`. The parameterized ones use `new Command<T>(...)`: EditHarmedPersonCommand, DeleteHarmedPersonCommand, GetSinisterCausesFromTypologyCommand, AddDocumentCommand, DeleteAddedFileFromListCommand, AddPhotoFromCameraCommand, SetSinisterCauseSelectedItemCommand and DocumentIsSelectedCommand. The file imports Quatadex.Mobile.Core namespaces, such as Quatadex.Mobile.Core.ViewModels, alongside the Xamarin.Forms ones. It also reads localized strings through the bare name Resources.

The cause is name collision, not logic. With the new core namespaces in scope, the compiler probably finds a second generic Command<T> and a second Resources type. The unqualified references become ambiguous. The non-generic Command apparently resolves fine, so I leave those calls alone. In the sibling auto-claim view model a further problem shows up. CurrentPage is now declared as IPage on the base class, so DisplayAlert is no longer reachable on it directly. There I cast to Xamarin.Forms.Page at each call.

For Resources, I add a using alias, `using Resources = IXREMEX.Properties.Resources;`, inside the namespace block. An alias declared in the namespace body is looked up before the file-level using directives. That settles the ambiguity once for every use in the file, and no string lookup needs rewriting. Qualifying every Resources.X would also work, but it is noisy and easy to miss one. I consider removing one of the conflicting using directives, but the file genuinely needs types from both Xamarin.Forms and the core library.

Command<T> cannot be handled the same way. A C# alias cannot name an open generic type, and one alias per closed type would be clutter. So I fully qualify each generic construction as Xamarin.Forms.Command<T>. That also makes it explicit that the bindings keep using Xamarin's command, with its existing parameter-type checking in Execute and CanExecute. Switching to a core-library command could subtly change how these commands react to a null or mismatched parameter from XAML, and that is not the goal.

The same alias goes into the other view models that now collide: the auto-claim one, the menu screens for contact details, about us and notifications, and the password-change settings screen. Some of those also import IXREMEX.Properties at file level. That import becomes redundant for Resources but is harmless. I still need to check the remaining view models for other bare Xamarin types that may now clash, and for other direct calls on CurrentPage. An edge case for the cast is a CurrentPage that is not actually a Xamarin.Forms.Page. The cast would throw, so it is worth confirming that the navigation engine always hands back Forms pages.

The first check is that the project compiles. Beyond that, a test should pin down that each parameterized command still invokes its handler when executed with the right model type. For example, executing EditHarmedPersonCommand with a HarmedUserModel, or AddDocumentCommand with a FileModel, should reach the handler. Each command property should also return the same instance on repeated reads. A check that a Resources string used in an alert comes from the app's own resources, and not another library's, would guard the alias.